The skill and item menu code passes key-direction constants such as KEY_DIR_9, KEY_DIR_10, KEY_DIR_1, KEY_DIR_3, KEY_DIR_14, KEY_DIR_22 and KEY_ALL_WORK_IDX where the values mean something else entirely: sound effect ids, page-window sizes, a bit-array width, an item index bound, a draw mode. Anyone reading it thinks these calls depend on pad directions, and any change to the key tables would silently change menu sounds, layout and item lists. The menu should stop depending on those names, and every sound, layout, item list and cursor behaviour must stay exactly as it is now.

In this menu routine the key constants appear in places that have nothing to do with input. snd_req_sub is called with KEY_DIR_9 for the select sound and KEY_DIR_10 for the confirm sound. page_window_touch_ctrl gets KEY_DIR_14 and KEY_DIR_22 as sizes, next to the literal coordinates 480 and 184. The item-only list loops idx from 104 up to KEY_ALL_WORK_IDX and calls sint_bit_get on scr_hensu at 763 with KEY_DIR_1 as the fourth argument. Member entries add KEY_ALL_WORK_IDX to scr_para. menu_skill_draw passes KEY_DIR_3 to chr_skill_draw when gattai_list_flg is set. The value carries the meaning, but the name suggests pad handling.

The cause is simple: these call sites borrowed whichever constant had the right number. The numbers happen to line up (KEY_DIR_9 is 23, KEY_DIR_10 is 24, KEY_DIR_1 is 15, KEY_DIR_3 is 17, KEY_DIR_14 is 28, KEY_DIR_22 is 36, KEY_ALL_WORK_IDX is 120), so the code works. But it ties menu sounds and item ranges to the key table. The related files use the same pattern: KEY_DIR_ANA_ALL as a grey colour of 50, KEY_DIR_2 as 16 for a draw type and a window flag, KEY_DIR_14 as index 28 into sys_save. So the cleanup has to reach those call sites too, and each has to get its own number.

I'm writing the plain numbers in place, matching what the rest of the routine does. It already writes 480, 184, 104, 763, 409 and the joyTrg bit masks as literals. I thought about adding a fresh set of well-named constants for the sound ids and sizes. That is a larger design choice across many files, and it risks mixing up which number is which. Literals keep the change mechanical and easy to check value by value. The comments that mention the old names, such as the one on the 104 to KEY_ALL_WORK_IDX range, should mention the number as well, so they stay accurate.

Edge cases come from preserving values exactly. The party tab index is get_sc_key_idx(...) minus 15. That must stay 15, or show_chr points at the wrong member. The battle checks compare skillIdxSta against KEY_ALL_WORK_IDX on both sides of an && (at least and strictly below the same value). That range is empty, so the BP branch and the forced-cast clause never fire. I'm turning it into 120 on both sides so behaviour stays the same here. The empty range itself needs a separate look rather than being folded into this change. I also have to keep the short casts on have_item_list entries and the sbyte casts on show_chr unchanged.

Beyond this file, every other use of these key constants outside real key handling needs the same treatment: the discard/ask dialog, item_list_draw2 and the field walking code. The remaining files also need a check for any leftover non-key use before anyone touches the key table.

A test should confirm the menu behaves the same. Moving between tabs and rows plays sound 23, and confirming or turning a page plays 24. The page window is registered at 480,184 with 28 and 36. The item-only list contains exactly the indices from 104 through 119 whose bit idx+1 is set in the array at 763. Member entries come out as 120 plus their id, or 120 plus scr_hensu[409 + id - 5] for ids of 5 and up. The combined-skill draw still receives 17.